Loading a project file corrupts the node templates held by the project configuration. When a node of type 1 (AMM 500_NoLeft_35input) is loaded, its `directOuts` setting gets written into the shared template. When a node with saved CRR properties is loaded, those saved values are written into the template too. Any node of the same class loaded or created afterwards silently inherits another node's settings.

Each loaded node should get its own values, and the configuration templates should stay exactly as configured. Loading one project must not change how later nodes are built.

In both loading branches, `nodeInfo` comes straight from `Project.ProjectConfiguration.NodesInfo`, and the code then writes into its `NodePropertyInfoList`. In the type 1 branch it sets `directOuts` to true. In the `Properties` branch it copies each saved property value by name. The old comment says the NodeInfo is cloned later, but the write happens before that clone, on the shared configuration object. Every later use of that class sees the modified values. That explains the leaking `directOuts` flag and the leaking CRR values.

I could write these per-node values after node creation instead. That would mean changing how the node is built from the NodeInfo, and the comment makes clear the node is meant to be built from these values. The smaller fix is to work on a private copy. I call `nodeInfo.Clone` with the current left, right, top and bottom port counts, using 0 when a port list is null, so the port layout is kept. I then replace `NodePropertyInfoList` with a list of cloned items. That second step is needed because `NodeInfo.Clone` probably copies the property list by reference or shallowly, and setting `.Value` would still reach the template. This is worth confirming in `Clone`. The copy is made only inside the type 1 branch and inside the `Properties` branch, so nodes without edits keep using the template as before. The later clone still happens on top of that.

Edge cases: the lookups still throw if `directOuts` or a saved name is missing, which the comments already state. A null `NodePropertyInfoList` would now fail in `Select` rather than in `Find`. A test should load a project with a type 1 node followed by a default node of the same class, and two same-class nodes with different saved CRR values. It should then check that each node has its own values and that the configuration template still holds its original property values.